The static property-changed callbacks in the user controls under PrinterExtension.Src.UsrCtrl each name the cast control differently: option, tempfeatureui, stringValue, fontStringValue. Some of these names look like a feature option or a string rather than the control, which makes the handlers hard to read. The cast control should be named the same way in every callback, without changing any behaviour.

In OnOptionPropertyChanged the DependencyObject is cast to FeatureComboBoxOptionDescription and stored in a local named option. The same method also handles colorModeOption, an Option_PickOne, and Feature.SelectedOption, so "option" could mean the control, the colour mode or the selected option. I rename the local to usrCtrl so it clearly means the control. The body does not change otherwise. The static colorModeOption is still assigned before the null check on Feature. The "GraphicsStandard" comparison and the choice between IDS_GRAPHICTYPE_STANDARDMSG and IDS_GRAPHICTYPE_WBSTANDARDMSG stay exactly as they are.

Other names for the cast are possible, such as "control" or the type name in camel case. I pick usrCtrl because it matches the namespace, and I apply it across the sibling controls in the same pass: FeatureTextBoxBase, FeatureFormGroup, FeatureUnitsCnvtGroup, FeatureSpecifyJobOwnerName and FeatureSystemFont. In FeatureTextBoxBase I also rename the Feature local o to feature. The cast still uses "as" with no null check. I leave that alone because it is a separate concern and this change should not alter behaviour. The existing tests should pass unchanged. If the message selection is tested, it should still show the colour message only when the colour mode is "Color", and the other message otherwise.